Several test classes each carry their own copy of the same helpers: one that builds a numbered car with a vehicle controller and a body, one that fills empty object fields from scene objects named like them, and the check that no game method threw. The copies are identical and easy to let drift. A new suite covering the remaining jobs needs the same helpers too. I want one shared set that every scene test uses. I also want a component's empty sound fields filled, so that scripts which play sounds can be tested.

Right now LevelEndTests, LevelTests and AdTests each define a private static Car(n) and Wire<T>. LevelTests also has its own AssertClean. The others write Assert.DoesNotContain(Player.Lines, l => l.StartsWith("error:")) inline. The Car and Wire code is the same in every copy. Wire walks the public fields that are null. It skips anything that is neither a GameObject nor a Component. For a field named Car plus digits it uses Car(n). Otherwise it uses the scene object of the field's name, creating it if missing, and adds the component when the field wants one. A fourth suite is coming that would need the same code again.

All these classes already derive from the abstract Scene base, which holds Click and similar helpers. So I am moving Car, Wire and AssertClean there as protected statics, not into a separate utility class. Each test class then drops its copies, and the inline error checks become AssertClean() calls. In this file that means removing the two helpers and replacing the two trailing error assertions. The base file needs System.Linq and System.Text.RegularExpressions.

While the helpers are shared, I am widening Wire in two ways. It should skip static fields, because a null static field is shared state, not scene wiring, and setting it would leak between tests. It should also give null AudioClip fields a named clip, since menu and sound scripts probably dereference them. The tests to watch are J16 and the restart test here. They must keep passing unchanged and still finish with AssertClean. The new jobs suite checks that wired menus work end to end.